Two local names in the UPOS fiscal driver are misleading. In `SprawdzCzyMoznaFiskalizowac`, the result of `OdczytajStatusRozszerzony()` is called a status flag, though it is the extended status object. The display-line clearing helper also has a misspelled parameter (`nrLiniii`). Both should read correctly, with no change in behaviour, so the code is easier to follow and search.

`SprawdzCzyMoznaFiskalizowac` stores the return value of `OdczytajStatusRozszerzony()` in a variable named `flagaStatusowa` and then reads `CzyMoznaFiskalizowac` from it. The name suggests a single flag. The method being called says it is the extended status, so `statusRozszerzony` matches both the call and how the value is used. In `CzyscLinieWyswietlacza`, the parameter `nrLiniii` has an extra "i". I'll rename it to `nrLinii` and update its single use, where it is added to `(byte) '0'` to make the ASCII digit for the line number.

Both names are local: one is a method-local variable, the other a parameter of a private method. Callers such as `CzyscLinieWyswietlacza(1)` pass the argument by position, so they are probably unaffected. I should still search for any named-argument call using `nrLiniii:`, which would stop compiling. The command bytes, the branching on `ostatniaFiskalizacjaPoprawna`, and the returned `WynikPrzywracaniaPoBledzie` values stay as they are. A test does not need to change. Existing coverage of the display-clear command bytes and the fiscalization check should pass unchanged, and a clean build confirms the rename is complete.